Several internal members of the PDF colour-space class have names that say nothing about what they do. The method that turns colour component values into a colour is one of them, and the property that holds a space's content-stream name is another. Anyone reading the PCL fragment code or the content parser has to look up each of them to follow how brushes, pens and colour spaces are built. They should get names that describe their behaviour, and no behaviour should change.

In the fragment-building code, each brush and pen comes from `state.FillColorSpace.ClearBuilder(...)` or `state.StrokeColorSpace.ClearBuilder(...)`. That name reads like a reset, but it only forwards to `CreateColor`. For pattern spaces, the result is cast with `as` to `PdfPatternColor`, so it can be null if the space returns some other colour type. The colour-space class has other misleading members too. `TogglePlugin` holds the resource name, or falls back to the family name. `ExtractNetwork` returns the COS object. `HideWindow` returns the effective type, and `UnregisterDevice` forwards to `GetColorComponents`. I am renaming them to `MakeColor`, `ContentStreamName`, `CosColorSpaceObject`, `FamilyType` and `ToFamilyComponents`, and `ConstructActionResult` becomes `ContentStreamResourceName`.

I could point callers straight at `CreateColor` and drop the wrapper. A like-for-like rename is the smaller change, though, and it keeps the internal surface stable. The pattern cast and its possible null stay exactly as they are. Every caller has to move with the rename, including the places where the content parser and the PCL state setup assign the name on new pattern spaces. Other call sites probably exist and still need a search. A test should check that fill and stroke brushes and pens, for both pattern and non-pattern spaces, come out unchanged.